Stopping a download, whether by the normal stop or by force stop, only aborts the USB control's thread. A running HID-I2C download keeps going, and its control object is never released, so the view returns to idle while that worker may still be alive. Both stop paths should end whichever download is running.

At present the "stop" case and the "forcestop" case both check only `control`. If it is non-null they call `AbortThread()` and then `TerminalUIUpdate()`. `control_hidi2c` is never touched on either path. `TerminalUIUpdate()` resets `BindProcessing`, the button text, `control` and `param`, but its own summary admits that it does not clear `control_hidi2c`. So a HID-I2C run cannot be stopped from the UI, and a stale reference survives into the next start.

I'll give both cases a matching block for `control_hidi2c` that aborts its thread and calls `TerminalUIUpdate()`. I'll also make `TerminalUIUpdate()` null `control_hidi2c` and correct its summary. Each check runs independently, so a second `TerminalUIUpdate()` is harmless. It does matter that `TerminalUIUpdate()` nulls both references: if the USB block runs first, it clears `control_hidi2c` before the HID check runs. That is fine only if at most one control exists at a time. I should confirm that the start path keeps the two exclusive. Other places that rely on `TerminalUIUpdate()` leaving `control_hidi2c` alive also need a look. A test should start a HID-I2C run, stop it, and assert that the view is idle and the reference is null.